The update classes each carry their own private helper for putting text into SQL literals, and the copies disagree. Some return only the escaped inside of the literal, some wrap it in quotes, one hands non-strings back unchanged, and two helpers in different ClsKousinJ files share a name and parameter list but differ in return type. I want one consistent set of quoting helpers used across these classes, so ClsKousinH and ClsKousinJ stop defining local variants. The SQL they generate must not change: the same values, the same literals, and embedded apostrophes still doubled.

In ClsKousinH the UPDATE of HENY08003 builds its SET clause by string concatenation. Each text column is written as an opening quote, then QuoteText of the value, then a closing quote. The numeric columns go in bare, and the member-slot column names are built from tb2_DIV formatted as two digits. QuoteText is a private shared function at the bottom of the class. It concatenates the value with "" so Nothing becomes empty text, then doubles each single quote. It returns only the inside of the literal and leaves the surrounding quotes to the caller.

The trouble is that each partial class file grows its own copy. ClsKousinJ alone has a QuoteText that wraps its result in quotes, a SqlText that also wraps, and a second QuoteText that returns Object and passes non-strings through. Two QuoteText functions with the same parameter list, differing only in return type, cannot coexist as members of one partial class. The same name also means different things from one file to the next, which is how a literal ends up doubly quoted or not quoted at all. I am removing the local copies and calling class-level helpers with one meaning per name. In ClsKousinJ, callers that want a finished literal use SqlQuote, and callers that wrap their own quotes use EscapeQuotes.

In this file the call sites already supply their own quotes, so the helper I call here must return only the escaped inside of the literal. I am using SqlText. However, ClsKousinJ had a SqlText that added quotes. Before I rely on it, I still need to check where the shared SqlText that ClsKousinH resolves to is defined and confirm it does not wrap. Otherwise NENDO, CHKKEY and the H2001xx to H2040xx columns would come out as ''value''. I am not touching the call shape, only the helper name, so the numeric columns and the DIV-based column naming stay as they are.

Null handling is the edge case to keep. The removed helper turned Nothing into empty text through the "" concatenation, and it is probably relied on for DBNull in the member columns as well. The shared helper has to produce empty text for both, not the words "Nothing" or "null", or the UPDATE would store different content. An apostrophe has to come out doubled exactly once.

A test should run the HENY08003 update on a row whose text columns include a value such as a'b, plus a row with null member fields. It should then check that the statement parses, that a'b is stored intact, and that the null fields are stored as empty strings. The ClsKousinJ inserts into JISY07WK deserve the same check on TUKI, which must still be written as SQL null when missing.